Every export page builds a DbFileMapDataSet and then calls Convert on it, but each page gives the local variable its own name. Here it is `fileds`, and elsewhere it is `myCall`, `set`, `fm`, `DataSet`, `tlb`, `dtt`, `da` or `dsTable`. Some of those names are misleading, and one (`DataSet`) hides the type. The variable should carry one consistent, descriptive name across all pages.

In this handler a DbFileMapDataSet is built over a per-export GUID subfolder under ../dbf/, with tblName and the dBaseFIII table type. Its Convert(ds) result then decides whether fileUrl gets set and the file gets opened. The variable is called `fileds`, which reads like a dataset of files and says nothing about its role. The same object has a different name on every other export page. I'm settling on `dbMap` everywhere because it is short and reflects the type's name.

This is a pure rename inside one method. The constructor arguments stay the same, and so do the Convert call, the subfolder handling and the script written on success. Behaviour doesn't change. The thing to check is that no other local in the method is already called `dbMap` and that every reference to `fileds` gets updated. A compile is the real test here. A smoke export should still produce the .dbf under the GUID subfolder.